Clean up redundant code across the common controls. In the numeric text box's lost-focus normalisation, Text is reassigned from the parsed int or double's ToString() with a trailing Trim(). That Trim has no effect and misleads readers into thinking padding is possible. Behaviour should stay exactly the same.

On lost focus, the box normalises Text in two places. Text that parses as an int but does not match the canonical integer pattern is rewritten from numberInteger. Without fixed precision, text is rewritten from number. Both calls are ToString().Trim(). I expect the default ToString of an int or double never to carry leading or trailing whitespace, so the Trim is a no-op. It only suggests that padding can occur. Dropping it changes nothing observable. I leave the regex guard, the TryParse conditions, base.OnLostFocus and e.Handled as they are.

The same tidy-up runs through the sibling controls: ToString on a string Text, a stray double semicolon, explicit delegate construction, redundant casts and an unused using directive. This is one consistent pass with no behaviour change. A test should pin down the current outputs. A non-canonical but parsable integer such as "07" is rewritten as "7", unparsable "-" stays unchanged, and "12." becomes "12" with no fixed precision.